The Home controller's page and item lookups (Index, Pages, Single) swallow exceptions and still answer 200 with a null or partial body. Callers cannot tell a failure from an empty result. Failures, including a missing request body, should answer 500 instead.

Each of the three page and item actions on api/Home wraps its business call in a try with an empty catch (Exception). The result stays null, and the action falls through to Ok(result). So a null body, which throws on the Language access in Index, comes back as 200 with null. Matching a "not found" reply is therefore useless for clients. I keep the existing structure and add a rethrow in each catch. That way the exception reaches the pipeline and answers 500, matching the ProducesResponseType(500) declarations elsewhere. Deleting the try blocks would also work, but keeping them is a smaller edit and leaves a hook for logging later. The Menu and Account controllers need the same treatment.

The class summary and the inline comment on Index now describe errors as 500s. A legitimate miss, such as an inactive item, must still return 200 with a null item. The tests should pin both that 200 case and a 500 for a body-less POST to Index, Pages and Single.